The plug-in's two static classes are named `self` and `cash`. These names say nothing about what the classes do: one holds the orders-database settings and state (base URL, size flag, product data and image lists), and the other sends data to the Orders Database. They should get descriptive names so that code and tests that touch them read clearly.

Today `self` carries `MyBaseUrl` (defaulting to `Plugin.CloudServer`), `MyBaseSize`, `MyData`, `GroupImages`, `ProdImages` and `ReSendOrder`. `cash`, whose summary reads "Передача в Базу Заказов", holds `CacheConfig`, `Config`, `Development`, `SaveConfig`, `SendOrder` and a `Post` helper that uploads to `self.MyBaseUrl`. I'm renaming them to `OrdersBase` and `OrdersUpload` and keeping every member name and behaviour unchanged. Moving members around or merging the two classes would make the change larger than the problem calls for.

Every reference has to follow the rename, including comments that mention `self.MyBaseUrl`. That covers the image download and saving paths in `Threads`, `GetProdImageList`, and the host-stub entry point here, which assigns `MyBaseUrl` and `UpdateServiceUri` from the stub servers' addresses. The test helpers `StandIns.Start` and `ThreadsTests` also set `MyBaseUrl` and `MyData` and assert on `ProdImages`, so they need the same edit. Other callers outside these files still need a search. No new test is needed: the existing image and thread tests should pass unchanged once the build compiles.